The main window's controls, tabs, menu items and event handlers have names that do not match what they are. The box for rain parameter "a" is called TempBox, the Qu box is PressureBox, the volume and time unit menu items are called things like ShowGridMenu and ShowLegendMenu, and the tabs are firstTabPage, secondTabPage and GraphTab. This makes the form hard to read and easy to break when editing. Every control and handler should be named for the hydraulic quantity, unit or tab it actually represents. The running program should behave exactly as it does now.

The form setup builds the toolbar menus, the shared-inputs group, the routing splitter with the outlet group and inflow grid, and the three method tabs. Then it wires the events. The layout comment already says the shared inputs are a, n, φ, S, Qu, K and tc, in that order. The controls placed in those slots, though, are TempBox, LimitMaxBox, LimitMinBox, FlowBox, PressureBox, ScaleMinBox and ScaleMaxBox. The view menu has a similar problem. ViewGraphMenu and ShowLimitsMenu are really the volume-unit choices, since they are hooked to OnVolumeMenuClick and OnMaxVolumeClick. ShowGridMenu, ShowLegendMenu and ShowMarkersMenu are the time-unit choices. The names describe nothing true, so every reader has to trace each control back to its label to learn what it holds.

I'll rename by role and keep the wiring one-to-one. TempBox becomes RainABox and LimitMaxBox becomes RainNBox. LimitMinBox becomes FiBox, FlowBox becomes SurfaceBox and PressureBox becomes QuMaxBox. ScaleMinBox becomes KBox and ScaleMaxBox becomes TcBox, and StatusGroup becomes SharedInputsGroup. The tabs become RoutingTab, InvasoTab, CinematicoTab and SolePioggeTab. The routing parts become outletGroup, inflowGroup and routingSplitter, with DischargeCoefficientCombo, OutletSizeBox and TimeStepCombo inside. The buttons become infoButton, resultsTableButton and calculateButton. Menu items become VolumeMetercuboMenu, VolumeSecondaMenu, TimeSecondsMenu, TimeMinutesMenu, TimeHoursMenu, ShowQuMenu, ShowHeightsMenu and ShowVolumesMenu. The numbered invaso and sole-piogge boxes get their θw, θc, Qc and W0 names, and outputBox5 becomes kinematicMBox. Leftover generic labels like inputLabel8 or detailLabel1 stay as they are for now.

Handler names get the same treatment. ValidateFirstValue through ValidateSixthValue become ValidateRainABox, ValidateSurfaceBox and so on, each named for the box it is attached to. OnResetClicked, OnClearRequested, OnRefreshClicked and OnRecalculateClicked become OnDischargeCoefficientChanged, OnOutletSizeChanged, OnTimeStepChanged and OnSurfaceChanged. The grid handlers become OnGridCellValueChanged, OnGridCellEndEdit and OnGridKeyDown. ImportCsvToGrid and CopyGridRows become PasteIntoGrid and DeleteSelectedRows, and ConfirmAndTranslate becomes OfferSaveAndResetView. RefreshControlStates and UpdateDrawFlags on the two last draw toggles become OnHeightsDrawChanged and OnVolumesDrawChanged. I considered leaving handler names alone and only renaming controls. But then "FiBox.Validating += ValidateFourthValue" would still be opaque, so renaming both halves is worth it. Each handler must keep its body; this is a rename, not a rewrite.

The work spreads beyond this method. The field declarations must change together. So must RefreshFormState, which enables and disables these boxes and menus per tab, and the key-press filters, which write into the Qu and tc boxes by name. RefreshTabContent compares SelectedTab against the tabs, and its graph methods become DrawInvasoGraph, DrawCinematicoGraph and DrawSolePioggeGraph. Each renamed handler's definition lives elsewhere and needs the matching name. Anything that finds a control through its Name string, for example in settings or translation lookups, still needs a look. The compiler will not catch those.

The risky part is pairing. The order of the Place call, the AddRange order for the view menu and the tab pages, and the initial checked state must all survive intact. VolumeMetercuboMenu and TimeSecondsMenu start checked, and ShowInletMenu, ShowOutletMenu, ShowQuMenu and ShowLabelsMenu are initialized from settings. The six draw toggles stay CheckOnClick, and the Qu box keeps the numeric key filter while the tc box keeps the decimal one. The old validators were not in field order: LimitMinBox had the fourth validator and FlowBox the second. So I'll map each rename by the control it was attached to, not by position.

A test should confirm that behavior is unchanged. The tabs should appear as routing, invaso, cinematico and sole piogge. Each shared-input box should be in its labelled slot and fire its own validator. Switching tabs should redraw the graph for that method once it is calculated. Both toolbar run and the calculate button should trigger CalculateResults. The unit menus should start with cubic metres and seconds selected.